The general Android location provider reports positions but gives no satellite information, such as visible or used satellites. Code that expects satellite data from a GNSS device gets nothing when this provider is in use. It should expose satellite info and raise the matching events, the same way other GNSS devices do.

Right now GeneralLocationProvider derives from Java.Lang.Object and implements ILocationListener, IGNSSDevice, ISurveyDevice2, ISurveyDeviceEvents, IGNSSPositioningSystem and IGNSSPositioningSystemEvents. So it can take part in positioning, but anything that queries a device for IGNSSSatelliteInfoSystem, or subscribes to IGNSSSatelliteInfoSystemEvents, finds nothing on this provider. The fix is to have the class implement both of those existing interfaces rather than add a separate helper object. Consumers probably discover capabilities by casting the device, so a helper would never be found.

Implementing the interfaces means adding their members and event declarations to this class. Those members still need a look to see what they require. The data probably comes from Android's GNSS status callbacks, which need registering and unregistering alongside the existing location listener. The edge cases are having no satellite status yet and stopping the device. A test should check that the provider casts to both interfaces and that it raises a satellite event once it gets a status update.